When filling in a packaging position fails to save outside a nested transaction, the error is swallowed. The caller never learns the save failed, and the samples recorded for that package can be deleted anyway. A failed save should be reported as an error and should leave the samples in place.

In the save path, the catch for NrsException rethrows only when DbTransaction.IsTransaction is set and DbTransaction.Current.IsNested is true. Otherwise it swallows the exception and relies on End in finally to close the incomplete transaction. So at top level the caller sees success, and the code that deletes the samples probably runs as if the save worked. I would rather always rethrow and let End in finally roll the save back than add a second nesting check or a return flag that callers must remember to read. Rethrowing means a failure is reported the same way whether or not the transaction is nested. I still need to look at which callers relied on the old silent behaviour at top level.

The test records a sample for 22546/70 with stav "N". It then fills a position that points at package 80, which no longer exists. It should pin down two things: DoplnitPozici throws NrsException, and Database.Load(22546, 70) still returns the sample afterwards.